Creating a return type through CreateReturnType breaks when the server answers with an error status. The client tries to parse the error reply as a ReturnType and throws if the body is not JSON. A failed create should return null instead of crashing the caller.

Today CreateReturnType posts to the endpoint and, whenever the response is non-null, reads the body and passes it to JsonConvert.DeserializeObject<ReturnType>. A 4xx or 5xx reply with an HTML or plain-text body throws, and a JSON error body probably comes back as a half-filled ReturnType that looks real. Status is never checked, so those cases are all treated as success. The fix I want is to also require response.IsSuccessStatusCode before reading and parsing the body. A failed status then skips to the method's null path, which the doc comment should say. I prefer this to wrapping DeserializeObject in a try/catch, because that would still accept a JSON error body as a valid object.

The sibling create methods for quantity types, return reasons, product types, product statuses, layouts and quantity-change reasons have the same flaw and get the same guard. The list loaders get it too, and those for report definitions, order types, return types and printer types already clear their collection before the request, while the transaction type loader returns an empty list instead. Callers of CreateReturnType probably already handle null, but that still needs a look. A test should check three cases. A 2xx JSON reply gives the parsed object. A 500 with a non-JSON body gives null without throwing. A 400 with a JSON body also gives null.